Date columns holding zero dates ('0000-00-00') do not come back as ordinary date values through our MySQL connection. Depending on the driver, opening or reading fails. Zero dates should simply read as the minimum date so code reading them as normal dates keeps working.

The connection string builder puts the server, port, credentials, charset and a fixed set of options into `Str_Conexao`, then appends the database when `Schema_Name` is set. The options include both `Allow Zero DateTime=True` and `Convert Zero DateTime=True`. These two settings pull in opposite directions. Allow makes the provider hand back its own MySQL date type so zero dates survive. Convert turns zero dates into the minimum .NET date. With MySql.Data, Allow probably wins, so callers that cast to `Date` fail. With MySqlConnector, the pair is probably rejected when the connection string is parsed.

I'm keeping `Convert Zero DateTime=True` and dropping `Allow Zero DateTime`. Callers then always get a plain `Date`, instead of having to handle the provider type everywhere. The rest of the string stays as it is, including the `Schema_Name` append. I still need to check whether any caller reads the provider's MySQL date type directly, because that code would break. A test should read a row with a zero date through a connection built here and assert that it comes back as a `Date` equal to the minimum value. It should also cover a valid date and a null value.